The booking page model's using list has accumulated imports it no longer needs, such as check-in, offers, web check-in, resources and flight service namespaces. The name NavigationType may also be ambiguous across the imported namespaces. The file should import only what it uses and always resolve NavigationType to the Core navigation model, so it compiles cleanly and reads clearly.

This page model imports a long list of namespaces. Several of them look unused by this class: the GALNONIX check-in models, SyneRen.Core.Models.Checkin, SyneRen.Models.Flights and Checkin, SyneRen.Core.Services.Flights, SyneRen.Data.Utils, the OffersAndUpgrades and WebCheckIn page-model namespaces, and SyneRen.Resources. Dropping them cuts noise and lowers the chance of name collisions. I still need to confirm each one against the body before removing it, Resources in particular, in case something like Strings is resolved through it. NavigationType probably exists in more than one imported namespace. Rather than qualify every use, I will add an alias that pins it to SyneRen.Core.Models.Navigation.NavigationType. Two sibling page models get the same alias.

This is a compile-level cleanup and should not change behaviour. The real check is a clean build with no new ambiguity errors. No unit test covers it, though existing navigation tests for this page should still pass.